Saving a printout or chart fails on machines whose regional settings write dates with slashes, such as an English (US) system, where the date appears as 3/14/2025. The timestamp added to the output file name then includes "/" characters, and these are read as folder separators, so the PDF, DOC, RTF, XLS or HTML report, or the JPG chart, ends up in a nonexistent subfolder and is not written. Calculation, partition, thermal bridge and chart outputs should save correctly under any regional date format, with names that stay readable and sortable by time.

Every export in this controller builds its file name the same way. It starts from a base name, adds the project file name in square brackets when a project is open, appends DateTime.Now.ToString() with colons replaced by hyphens, adds a suffix such as OBLICZENIA, PRZEGRODY, MOSTKI or WYKRES, and then adds the extension. The comment near the first occurrence explains the colon replacement: Windows does not allow colons in file names, so 14:30:05 becomes 14-30-05.

The cause is that DateTime.Now.ToString() follows the current culture. With Polish settings the date uses dots, which are fine in a file name. Other cultures use "/" as the date separator, and the code leaves it as is. When the name is joined onto Konfiguracja.SciezkaWydrukow, the slashes turn the date into directory parts, so writing the file fails or points at a path that does not exist. The colon fix already in place handles only half of the culture-dependent characters.

I could format the timestamp with a fixed invariant pattern, which would also stop names from changing when a user switches locale. But that would change the naming scheme people already see on Polish systems, and each of the five sites would need the pattern written out the same way. Chaining a second Replace("/", "-") next to the existing one is the smallest fix. It leaves dotted Polish dates unchanged and follows the pattern the code already uses. I am applying it to all five places: the two calculation PDF paths, the partition summary, the thermal bridge summary and the chart JPG, because each one has the same flaw.

Some edge cases still apply. A culture might use another character that Windows forbids, and the space between the date and time stays, which is harmless. The bracketed project name comes from Path.GetFileNameWithoutExtension, so it is already a valid file name. Names are still unique only down to the second, as the comment says. Because the same expression now appears five times, a shared helper would be cleaner, but I am keeping this change narrow.

A test should set the current culture to one that uses slashes, for example en-US. It should then check that the generated name contains no "/" or ":" and that joining it with the output folder gives a file directly inside that folder. It should also confirm that a culture using dots, such as pl-PL, still produces the same name as it does today.